Zoltar's event in the game scene leaves everything else on screen as it was. The main panels and any open window stay up behind him. A window that was open does not come back by itself afterwards showing his answer, so the inventory tests have to close and reopen it to read the result. Windows also show all of their tabs at once instead of one at a time. The event should hide the panels and the open window and bring both back afterwards, with the window up to date. Each window should show only the tab whose button was clicked, except a locked one. The tests should then read what a player would actually see.

Today, when the tests buy through Zoltar, the loop in BuyThroughZoltar keeps asking him until the item is owned. It then sends the inventory's OnClick_CLOSE and clicks Clicked_Global_Inventory again, with a short wait, so the window is rebuilt and picks up his answer. The lab test in the other test class does the same close-and-reopen. That step covers up the behaviour I actually care about. A player never closes and reopens the window. The game hides the window during the event and shows it again after, and the window should already carry the new count and the Buy button state when it returns.

The cause is in the scene setup. The panels and windows sit at the top level, so nothing groups them for the event to hide. The scene list is being regrouped under the roots that the event manager hides and restores, among them UI_Show_MainPanels and UI_Show_Windows. Tab buttons become NGUI toggles, each showing its own Content object. So during Zoltar the status panel and the window's labels go inactive, and afterwards they come back. Because the window is never closed, it probably stays on whichever tab was showing.

That second point reaches into every inventory test. With only one tab active, and the screen dump probably listing only active labels, reading a CEO record count or an ability value needs the right tab showing first. A freshly opened window shows its first tab, which is the abilities tab. So the check that charisma starts at 10 still works straight after opening. Before touching CEO items I click Tab_CEOItem, and before reading the charisma, farm, laboratory and other raises I click Tab_Ability. In the expert test I click Tab_Specialist before reading "0 / 1", and Tab_Ability before the asset-management description with the banker's rate.

I could keep the close-and-reopen and just add tab clicks after it. But the reopen would reset the tab to the first one, and it would keep hiding whether the returning window takes in Zoltar's answer. Dropping it from BuyThroughZoltar makes the helper's comment true: the window comes back with his answer once Zoltar is left. The lab test gets the same treatment. It clicks Tab_Species before asking Zoltar and no longer reopens the lab afterwards.

Locked tabs are the edge case. In the rank-1 test the expert tab's lock icon is on and its BoxCollider is off. Clicking it must not switch anything, so the test asserts the lock first and then opens the CEO tab, which is not locked, to read "0 / 1" and the category lock icons. In the new scene tests, clicking Tab_Specialist while it is locked leaves Content_Ability showing and Content_Specialist hidden. The lab test that runs into insufficient research clicks Tab_Additives and then Tab_Species before pressing each item.

What the tests should pin down: while Zoltar is up, the event status is on, and Panel_Status and the CEO record label are inactive. After him, Panel_Status is active again, and once the item is owned the record label is active and reads "1 / 1" without any reopen. Tab switching shows exactly one content object at a time and ignores a locked tab. The inventory assertions on counts, money, Zoltar's travel days and the raises should keep their values and only gain the tab clicks in front of them.